The combo box that picks the responsible user (the "Исполнитель" field on the extended tab) is named comboBoxUserChangeGame in the Diadoc document form and in the dossier forms that copy it. The "Game" suffix has nothing to do with what the control does. It confuses anyone reading or searching the code, and it now appears in several forms. We want the control to carry a name that says what it is, the user-change combo, and we want that name to be the same everywhere. Behaviour and layout must not change.

Today the Diadoc form declares a ComboBox field called comboBoxUserChangeGame. InitializeComponent creates it, adds it to tabPageExtend, and sets FormattingEnabled, Location (594, 6), Size (366, 21), TabIndex 3 and a Name string that matches the field. At load the form clears its items and fills them with each UserInfo's DisplayAttribute from UserInfoList, which is sorted by DisplayAttribute. If Current.UserId is set, SelectedIndex is set to the index of the matching UserInfo. UserChange() reads SelectedIndex back, maps it through ElementAtOrDefault to a UserId (or null when nothing is selected), and passes the result to DocFlowFactory.ChangeUserId. Why the name has "Game" in it is unclear, and nothing in the control's use explains it.

The need is purely about naming. I'm going to drop the suffix so the control is called comboBoxUserChange, which fits buttonUserChange next to it and the UserChange method. I could instead wrap the combo in a helper or give it a more descriptive label-based name. But the existing companion names already follow the "UserChange" stem, so matching them is the least surprising choice and keeps the change mechanical.

In this file the rename has to touch the field declaration, the constructor call in InitializeComponent, the Controls.Add on tabPageExtend, the property block and its designer comment, the population code at load, and the two reads in UserChange(). The Name property string also needs to change to "comboBoxUserChange". Nothing should depend on that string, but a search for Controls.Find or string lookups is worth a quick look before I change it. Location, Size, TabIndex and FormattingEnabled stay exactly as they are.

The dossier forms copy the same pattern, and all of them have to move together. Those are the Dossier and Kias variants, with their field declarations, hand-built layout code and load logic, and with the save paths that write DossierRow.UserId and KiasRow.UserId from SelectedIndex. Otherwise the build breaks or the naming stays inconsistent. Other files in the project may still use the old identifier and need a search as well, including any resx entries keyed by control name.

Behaviour has to be identical, so the edge cases are the existing ones and I carry them over untouched. When the stored user is missing from UserInfoList, FirstOrDefault returns null and IndexOf returns -1, which leaves no selection. When nothing is selected, the null UserId is written and clears the responsible user. An index past the end of the list still yields null through ElementAtOrDefault. I won't change any of these in the rename.

A test, or a manual check, should confirm that the solution compiles with no remaining references to the old name. On each affected form, the combo should still appear at the same place on the extended tab, list users sorted by display name, and preselect the current responsible user. Choosing a different user and pressing the change button (or saving, in the dossier forms) should still store that user's id, and clearing the selection should still store null.